The synchronous helpers such as CreateLabelSync and TrackingWaybillSync wrap every failure in an AggregateException. A timeout can also come out as either TimeoutException or TaskCanceledException. Callers should be able to catch LogicException or TimeoutException directly, and a timeout should always be reported the same way.

Each sync helper chains a continuation with ContinueWith(..., ct) and blocks on it with .Result. When the continuation rethrows, .Result wraps that exception in a new AggregateException, so the sample program and the tests have to unwrap InnerException. Because the continuation is bound to ct, a deadline that passes before it runs cancels it, and .Result then throws an AggregateException holding a TaskCanceledException. Task.Delay(100, ct) cancelling the inner task does the same. So a timeout appears as either type depending on where the token fires.

I'll stop binding the continuation to ct so it always runs. In it, a cancelled task (t.IsCanceled) becomes a TimeoutException, and I'll block with GetAwaiter().GetResult(), which throws the exception itself without wrapping it. This has to go into every sync helper across the helper files, together with the comments that describe the old behaviour. The sample should catch LogicException directly. In the tests, Fails should expect LogicException, and the timeout test should require TimeoutException from both TrackingWaybillSync and CreateLabelSync.